When the game switches screens by setting the current scene directly instead of going through a transition (for example, tapping OK on the sign-in reward pop-up to return to the quest screen), the new screen opens but the old one stays up on top of or beside it. The screen that is showing should leave first, just as in a normal transition, so only the destination screen remains.

In the update loop, the `State.Initialization` case assumes a direct entry. It calls `Initialization(currentScene)` and moves to `WaitingForAnimation`. Nothing closes whatever screen was open, because `GameManager` does not record which scene's screen is actually showing. `currentScene` has already been overwritten with the destination, so the source is lost. That is why the sign-in screen lingers after its reward's OK sends the player back to the quest screen.

I'll keep a static `shownScene`, reset to `CurrentScene.Init` in the reset block and assigned at the top of `Initialization`. That way every path that opens a screen, whether a transition or a direct entry, records it. In the `Initialization` state, if `shownScene` differs from `currentScene`, I'll call `SceneTransition(shownScene, currentScene)` and break, reusing the existing leave-then-enter flow instead of duplicating close logic per scene. When they are equal, the old path runs unchanged. The existing test that expected a direct entry from Chest to Menu to go straight to `WaitingForAnimation` no longer holds, so I'll drop it. A test should drive the sign-in reward OK and check four things: the game ends `Idle` on Quest, the sign-in object is inactive, the quest main panel is showing, and nothing under `SignInManager/` appears on screen.